On the U8 fetch sample list, the row links (the formula-definition link and the report-name link) should open their pop-up by script from the list page itself. Today they carry a link target, so a click can send the script to a separate blank window instead of running it in the list's window. That can leave a stray blank window, and the relative pop-up address may resolve against the wrong page. The links should have no target when they open a pop-up.

Both link components build a `javascript:window.open(...)` href when `Features` is set. One of them also forces `hyperLink.Target = "_blank"`. The other keeps whatever `Target` was configured, and its comment claims the script ignores it. It doesn't. When a `javascript:` href has a target, the browser runs it in the targeted window rather than the current one. The relative URL `../../aspx/...` is then resolved against a blank page, and the user is left with an empty window. I could drop the script and use a plain URL with `_blank`, but that would lose the window features, which are the reason for pop-up mode. So in the `Features != null` branch I clear the target in both components: I stop forcing `_blank` in one and set `aLink.Target = null` in the other. The configured `Target` stays in use when `Features` is null.

The test should show that the rendered anchors end right after the href, so no target attribute follows it. It should check the formula link on the list, with its `title`, the escaped `&#39;` quote, the `SampleID` and the `&amp;` separator. It should also check the id-bearing `REP6` link on the same page. These probably come from the two different components, so both are covered.